When an archive folder finishes its first refresh, the worklist can still treat it as the folder being synchronized, which leaves the sync state stale. Separately, a newly inserted folder lands before the last dictation, spoken-jobs or system folder instead of after it, so the folder list is ordered wrong.

Once settingsController.FirstArchiveFolderRefreshCompleted is true, the archive-folder branch goes straight to the auto-refresh settings logic. It never clears _currentSynchronizingFolderId, even when that id matches the folder being handled. The folder therefore probably still counts as "currently synchronizing" afterwards. I'll reset it to Guid.Empty at the top of that branch, and only when it equals folder.FolderId, so a sync running on a different folder isn't wiped. It goes before the IsAutoRefreshArchiveFolderEnabled check so it runs whichever way the settings go.

In the sorting code, the index comes from matching the dictation, spoken-jobs and system folder types. Judging by the intent, it is probably the last such match. Inserting at that index puts the new folder in front of that entry, when it should come right after it, so the fix is to insert at index + 1. When nothing matches and index is below zero, the folder should still go at position 0. Tests should check that the folder ends up directly after the last system-type folder and that the empty-match case stays at 0.